HTML-to-RTF conversion writes XML-escaped text into the RTF. A "&" or "<" in the HTML comes out as "&amp;" or "&lt;" instead of the plain character. The output should be RTF that a rich-text control loads directly, with special characters, braces and backslashes shown as typed.

Right now the transform writes into an XmlTextWriter wrapped around the StringWriter. An XmlWriter escapes every text node it gets, and it does not apply the stylesheet's text output method. So the RTF arrives XML-escaped. That writer is also never flushed or closed before sw.ToString() is read, so buffered output could possibly be missing from the end. I want the text output of the stylesheet to land in the string as it is. The plainest way is the Transform overload that takes a TextWriter. I could instead build an XmlWriter from myXslt.OutputSettings, but that adds a writer, and disposal, for nothing. The writerSettings object already goes unused, and it stays that way.

This overload takes no resolver, so myResolver no longer reaches the run. Includes are resolved when the stylesheet is loaded. I still need to check whether xhtml2rtf.xsl calls document() while transforming. A test should run malformed HTML containing "&", "<", braces and a backslash through the conversion. It should check that the result starts with {\rtf1, loads into a RichTextBox, and shows those characters literally.